On the drop-off screen, select-all marks every vehicle for the chosen destination as ready, including vehicles flagged as removed (not transporting), even though their switches stay disabled and off. Tapping Next then changes their status. Select-all should skip removed vehicles on drop-off and pickup alike, so only switched-on vehicles are sent.

Right now the SelectAll click handler calls ListAdapter.EnableAllItems, which leaves disabled switches unchecked. It then walks TMSConnector.SelectedLoadDropoff and sets IsReadyForStatusChange to SelectAll.Checked for every vehicle whose Destination matches. So a vehicle with RemovalFlag 1 still gets marked ready, even though its switch shows off. The model and the screen disagree. I want the loop to follow the adapter's rule: a removal-flagged vehicle is never touched. I add a v.RemovalFlag != 1 condition and leave those vehicles as they are.

The pickup screen's handler has the same fault on Origin and needs the same guard. In the adapter, EnableAllItems should rebuild its selected set from the switches that end up checked. Otherwise a switch turned on by hand before select-all on and then off is still counted. Tests should pin three things: a removed vehicle's switch stays disabled after select-all, its status is unchanged after Next or Pickup, and a switch turned on by hand then cleared by select-all on and off sends nothing.